On a card sale through the till, a payment that is only partly made is still treated as paid, or the till hangs. With Paycell, if the cashier draws only part of the total on the card and the remaining amount is refused, the sale is still recorded as paid. With Hugin, if the card amount is less than the total, the receipt cannot close and the till waits forever. A sale should count as paid only when the whole amount is paid. Otherwise the cashier should get an error, the basket should stay, and the open order or receipt should be cancelled. The till must also give up on an open payment after about a minute.

The payment routine records the transaction and then polls `PaymentResult` in a `while (true)` loop. It stops only when the status is neither null nor WaitForPayment. When it stops, if `response.RemainderAmount > 0`, it reuses the same request, switches the payment type to Loyalty and the method to Credit, sets the amount to the remainder, and calls `PaymentStart` and then `PaymentResult`. Both return values are thrown away. The method then returns true when the first result's status equals Success.

That gives two failures. First, the outcome of the leftover charge is never looked at. A refused leftover still leaves the first part's Success in `result`, so the sale is saved as paid. The leftover is also charged whether or not the first part succeeded, and whether or not the order is partial at all. Second, the loop has no time limit. With Hugin, drawing 5 of 12 on the card leaves a receipt that cannot close. The status probably stays at WaitForPayment, and the till waits forever.

For the first failure, I will charge the leftover only when `response.IsPartial` is true, there is a remainder, and the first status is Success. I will assign the result of `PaymentStart` to `result`, and call `PaymentResult` again only when that start returned a non-null status. That way the outcome of the whole payment follows the leftover. For the second failure, a retry counter would also work, but it would depend on the `Thread.Sleep` timing. A wall-clock deadline 60 seconds from the start of polling states the intent directly. While the deadline is open, the status check inside the loop still ends it on the same statuses as before.

After a timeout, `result.Status` may still be null. So may a refused leftover whose start returned no status. Calling `result.Status.Equals` would then throw. I will compare the other way round, `Success.ToDescriptionString().Equals(result.Status)`, so a null status simply counts as failed. I am assuming the existing failure path in the caller shows the error, keeps the basket, and cancels the Paycell order or Hugin receipt. The tests will confirm that; if not, it needs a look.

In the tests, the POS-account setup and the timer that presses save on `FrmPosCollection` live inside the Hugin test. I will move them into a helper that can also type a card amount into `txtCekilecekTutar`, so both tests share it. The Paycell test gets a card limit of 131 on the fake service. That covers the two 48 cash sales and 30 more, so a third sale of two teas drawing 30 on the card leaves an 18 remainder that must be refused.

For that Paycell sale, the test should check that an error was shown, the grid still holds one row, and the merchant's latest order on the fake service is marked Cancelled. The stock check at the end should still come out at -4, so the refused sale must not move stock. For Hugin, after the full 12 sale, drawing 5 on the card must end with an error after the one-minute deadline. The basket must be kept and the journal's last receipt must contain "İPTAL". That test will run about a minute longer, which is the price of proving that the wait is bounded.